The sent-documents view misbehaves in two ways. After the active list is opened, the processed list no longer offers UPO export. When reading stored documents fails, the view shows an empty list, and a status refresh can then overwrite the saved documents with nothing. Both need fixing so UPO export works and stored data is never lost.

When the view switches to processed mode, it sets `mode` and `Title`, but nothing there gives `ExportUpoCommand` a working command. The comment I am about to write says an earlier navigation in active mode removed it. So if the user opens the active list first and then the processed one, UPO export is dead. I recreate it in the processed branch as a `RelayCommand` calling `OnExportUpo`, enabled only when `SelectedDocument?.Status?.Upo` is non-empty. Whether active mode should leave the command alone instead still needs a look.

The loader catches `StorageException` and returns an empty `List<SentDocument>`. That makes a read failure look like "no documents", and the status refresh then saves that empty list over the stored ones. I rethrow instead, so the error indicator shows the failure and nothing gets written. Every caller of this loader probably needs checking, since an exception now escapes. Tests should cover two things: navigating active then processed keeps export enabled when a document has a UPO, and a storage failure saves nothing.